Messages meant for the player character, such as a successful revive, and for the mission system have nowhere to land. Nothing in the game owns these receivers for the life of a game session. Each receiver needs to exist while the game controller is alive and stop receiving once it is gone, so that messages reach the right receiver and stale ones are not delivered.

Right now GameCtrl only sets the static instance in Awake and clears it in OnDestroy. Nothing creates the player entity or the mission entity. BaseGameEntity's constructor registers each new entity with MessageDispatcher.Instance by an ID taken from a static counter, and DispatchMsg hands the message straight to HandleMessage. So it is enough for the owner to construct the entities. I keep both as public fields on GameCtrl so other code can get their IDs through the singleton. I create them in Awake, next to the instance assignment, so they are registered before any Start runs.

The dispatcher is a static singleton that outlives the scene. If I do nothing on destroy, the dictionary keeps the old objects and a later dispatch to those IDs reaches dead entities. So OnDestroy calls RemoveEntity for both. IDs keep rising across reloads, which means a reloaded scene gets fresh IDs. Anything that caches an ID probably needs to read it again from GameCtrl. A test should check that after destroy, a dispatch to the old ID logs the "no entity" message and does not call HandleMessage.